In the gameplay bridge, `HasNewDailyDungeon` and `HasNewMonthlyTower` keep their result in a local called `flag`. The name says nothing about what it means, so a reader has to trace the stamp comparison to learn that it tells whether the daily dungeon or monthly tower badge should show as new. I want these locals to have descriptive names, in line with the same cleanup in the rival, social and challenge bridges. Behaviour, return values and local-storage side effects must not change.

Both methods start a boolean at true. `HasNewDailyDungeon` first checks `GetTodayActiveDungeonScenario(null).Count == 0`. When the stored list of exposed stamps is non-empty, each method builds the current server-time stamp: yyyyMMdd for dailies and yyyyMM for the monthly tower. It sets the boolean to the negation of whether the list contains that stamp. If the result is true, it clears the stored list with an empty `List<string>`, then returns the value. All of this sits behind a local named `flag`, which hides that the value is the answer to "is this new?".

I'm renaming the local to `isNew` in both methods. That matches the method names and reads naturally at each place it is used: the assignment, the `if` that resets storage, and the return. I'm not going to restructure further, for example by returning early or moving the stamp building into a helper. Keeping the control flow identical means I don't have to re-check the empty-list case, the reset side effect, or the date formats that must agree with `SetNewDailyDungeonAsExposed` and `SetNewMonthlyTowerAsExposed`. The other bridges get the same kind of rename (`inCooldown`, `anyAvailable`, `heroId`, `chanceCount`), so the scope stays consistent across them.

Nothing outside these method bodies refers to the locals, so no callers change. The existing comments about stamp format stay as they are. Any test should confirm that behaviour is unchanged. With an empty stored list, the result is true. With today's stamp already stored, the result is false and storage is left untouched. With a stale stamp, the result is true and the list is cleared. The same three cases apply to the monthly tower using month stamps.